Printing or viewing a fax leaves the downloaded .tif file locked by the app. Afterwards the file can't be deleted, overwritten or downloaded again until the application exits. Printing also leaks image handles on every page it renders. The images opened for printing and for building the page preview should be released as soon as each use is done, so the fax files stay usable.

Right now the print path opens the fax .tif from the download folder with System.Drawing.Image.FromFile only to count its pages through GetFrameCount. Inside the page-printing handler it also builds a new Bitmap from the same path for every page. The preview path does the same with _imagePath. None of these objects is ever disposed. GDI+ keeps a file opened by FromFile or the Bitmap path constructor locked until the object is disposed, so the file stays locked until the finalizer runs, whenever that is. The per-page Bitmap makes it worse, because every page printed adds another undisposed handle on the same file.

The smallest fix is a using declaration on each of the three locals. Each object is then disposed when its enclosing block ends, and the code can keep its current shape without nesting braces. I need to check that nothing uses image or img after its block closes, for example from a closure that runs later. That would hit a disposed object. The preview page collection probably only stores page data, but that still needs a look. A test should print or load a multi-page fax and then delete or overwrite the .tif without getting a sharing violation.